The classes for the temporary invoice item tables of the different groups and layouts, such as the group B table TEMP_ITEM_FATURA_B, each carry a full copy of the same MySQL code: building the SELECT, INSERT and DELETE text, the filter, the parameters, connection setup and transaction handling. Only the table name differs. Any fix or change has to be repeated in every copy, and the copies can drift apart. The table-specific classes should keep their public methods and results exactly as they are, but share a single implementation of the item operations.

Right now dalTempItemFaturaB builds its SQL from three mutable fields, vFILTER, vAND and vORDERBY, glued into QuerySelect, QueryInsert and QueryDelete against TEMP_ITEM_FATURA_B. Each public method (SelectCount, Execute, Select, Select_1, Delete) repeats the same block: point ConexaoBD at fat_BD, open a MySql gerenciador, build a MySqlCommand, fill in the filter or the insert fields, run it, and dispose the command in a finally. The catch blocks only rethrow. MontarCampos lists the eleven columns for the insert, AdicionarParametros binds them, and MontarFiltro adds conditions on NUMNF when it is not 0, and on MESANO, ANOMES_FAT and CODITEM when they are not null or empty. The group A NF3e and group B NF3e classes hold the same code with another table name, so this is the same logic copied for each table.

The cause is that the table name is hard-coded inside each class's query properties, so reusing the logic meant copying it. dalTempItemFatura already does these operations for the base item table. The simplest fix is for it to take the table name when it is built, and for the variant classes to hold one instance pointed at their own table and forward each call to it. I would rather do that than make the variants inherit from dalTempItemFatura. Every public method takes the variant's own entity type, entidadeTempItemFaturaB, so inheritance would leave overloads that accept the wrong entity next to the right ones. Composition keeps each variant's public surface exactly as it is, so callers change nothing.

Because the shared class works on entidadeTempItemFatura, each variant needs a small static mapping, Item, that copies the fields: COD, NUMNF, DESCR, VALOR_ITEM, CODITEM, TA, REF, MESANO, CLASSE, ANOMES_FAT and UN. This must stay complete. A field missed there would be silently written as its default by Execute, or silently dropped from the filter. The filter cases depend on defaults carrying through unchanged. A NUMNF of 0 and an empty or null MESANO, ANOMES_FAT or CODITEM must still mean "no condition", so the copy must not turn null into empty or the other way round in a way the shared filter treats differently. I still need to read dalTempItemFatura's filter to confirm it checks the same four fields under the same conditions.

The same check applies to the query shapes. Select here orders by NUMNF, COD. Select_1 sums VALOR_ITEM, grouped by CODITEM and DESCR and ordered by CODITEM. SelectCount returns COUNT(*) AS QTDE. The shared class must produce these same column lists and clauses against whatever table it is given. It must also use the fat_BD connection. If the base class differs in any of these, the variants would start returning different results, so that comparison comes first. Once nothing here touches MySqlCommand any more, the usings for System, MySql.Data.MySqlClient and dalmera.DAL.Conexao can go.

The other variants, group A NF3e and group B NF3e, get the same treatment with their own table names and their own entity mappings. The image tables for the PIX and barcode images follow the same pattern around dalTempFaturaAImagePixBarras. dalTempItemFatura itself needs the table-name constructor. Its existing no-argument use should keep pointing at its current table, which I need to confirm once it is in place.

A test should pin, for each variant, the SQL text and parameters sent for every operation, ideally next to what the old code sent. That means the table name, the select list, the ORDER BY or GROUP BY clause, and exactly which AND conditions appear for filled and empty entity fields. For Execute it should check that all eleven columns are bound with the entity's values. A round trip against a scratch database, inserting a row through dalTempItemFaturaB and reading it back with Select and Select_1, would catch a mapping gap.